The create-room page and the rooms list use names that don't match what they hold. The text field on the create-room page takes a room name, but its handler and locals say "user ID". The rooms list calls each `RoomInfo` a "project". This makes the lobby code confusing to read and maintain. I want these names to say "room" throughout, with no change in behaviour.

In `CreateRoomPage`, `OnUserIDEntered` trims the text from the input field and stores it in `NetworkLauncher.instance.userID`. `SetInputFields` reads `inputField.text`. If that text is blank and `generate` is on, it builds a default name, "Network Session {0}" with the room count plus one, writes it back into the field and calls the same handler. Every use treats the value as a room name, so the handler becomes `OnRoomNameEntered` and the locals become `roomName`. The trim and the assignment stay exactly as they are. The `NetworkLauncher` field is still named `userID`. Renaming it touches other code, so I'm leaving it out of this pass; it still needs a separate look.

The handler is registered and unregistered in the listen toggle through `onEndEdit.AddListener` and `RemoveListener`. Both calls must name the new method, or removal would silently miss. I should also check that no scene or prefab wires this method by name as a persistent listener, since a rename would break that quietly. In `RoomsList`, `CreateAllItems` and `OnButtonPressed` get `room` in place of `project`. A test should pin down that entering padded text stores the trimmed value. It should also check that a blank field with `generate` on fills in and stores the default name.